The emulation wrapper in the testing code wraps every subscription and unsubscription to the inner trader's events in an explicit cast to ITrader. It does the same when it re-registers an order on itself. The casts add noise to two long event blocks and to the re-registration helper, and they make a reader wonder whether some hidden interface member is involved. Please tidy this so the code reads as plain member access. Behaviour must stay exactly the same: the same handlers attach and detach on the inner trader, and re-registration follows the same path.

Right now the constructor stores the inner trader in the Trader property. It then subscribes about twenty handlers with the form ((ITrader)Trader).Event += Handler: securities, portfolios, positions, trades, my trades, orders, stop orders, quotes, connection events, data export and processing errors. DisposeManaged mirrors this with -= in the same order, after it detaches from _marketEmulator. The helper that builds a new order from an old one with a price and volume calls (this as ITrader).ReRegisterOrder(oldOrder, newOrder).

A cast like this only does something when the member sits behind an explicit interface implementation, or when the static type of Trader does not expose it. So before I drop the casts I need to check the declared type of the Trader property. If it is ITrader, or a type that implements these events publicly, the casts do nothing and plain Trader.NewSecurities binds to the same event. If any of them is implemented explicitly, the code won't compile without the cast. That is safe, but it means that spot needs another approach.

The subtler risk is a type that has both a public event and a different, explicitly implemented interface event with the same name. In that case removing the cast quietly subscribes to a different event, and it still compiles. I'll check the inner trader's type for that before touching anything. The same goes for the wrapper: I need to confirm that the two-argument ReRegisterOrder on this class is the public method that implements the interface. The enclosing helper is probably a ReRegisterOrder overload that takes a price and a volume. So I also need to check that the unqualified call with (Order, Order) resolves to the order-taking overload and not back into the helper, and that it reaches the same implementation the cast reached. If the wrapper's ReRegisterOrder were explicit, the bare call would not compile at all.

I'd rather remove the casts than keep them, or keep them and add a comment explaining them. They suggest something special is happening when nothing is. The code right next to them, the subscriptions to _marketEmulator and the call to base.DisposeManaged, already uses plain member access. This fits the same cleanup pass as the nearby renames, where the history's _days becomes _slots to match DataSlot, and the quote generator returns its object directly. I won't rename or reorder any handlers. Keeping the += and -= blocks line-for-line parallel makes it easy to see that every subscription has a matching unsubscription. That pairing matters because the wrapper outlives nothing, but the inner trader may outlive the wrapper.

Nothing outside this class should need to change if the types line up as I expect. A build confirms the binding for the explicit-implementation case, but not for the dual-event case. That one needs a short look at the inner trader's event declarations.

For tests, I'd pin down three things. First, after construction, each event raised by the inner trader reaches the wrapper's handler once and only once. Second, after disposal, raising those events on the inner trader reaches no wrapper handler, which shows the unsubscriptions still match. Third, re-registering with a new price and volume produces a new order with those values and goes through the same ReRegisterOrder path as before, with no recursion.